The billing grid that lists transactions formats its cells through custom helpers: a short-date extension for the date column and a per-cell price-to-text delegate for every money column (billed, previous patient responsibility, patient responsibility, available for payments, adjusted, paid, payment from other sources, patient responsibility payment, balance). That formatting is inconsistent with how other billing grids present amounts, and it ties this screen to helper extensions we want to stop depending on. Amounts should appear in the standard numeric money format, and dates as a regular short date, with no other change in behaviour.

Right now the column setup passes `d => d.ToShortFormattedDate()` as the display delegate for the date column. That column is the default sort, descending, at sort index 0. Each of the nine money columns uses `.WithDisplayFormat(i => i.ToStringPrice())`, so the grid gets its text from a callback for every cell. Each money column is 60 wide and read-only, and that stays as it is. The date helper and the price helper are both extension methods outside the standard library. The rest of this billing work moves code off such helpers and shared constants, for example using `nameof(elementType)` in place of a constants class and a plain literal in place of an external message resource. This screen needs the same treatment.

For the money columns, the grid itself can do the formatting. If I set a numeric format type with a format string, DevExpress keeps the underlying decimal as the cell value and only changes how it is drawn. A delegate, by contrast, turns each value into text. The format string comes from `ResourceStrings.GetString2(340957)`. Other billing grids already pull their summary formats from `ResourceStrings`, so this keeps things consistent. I don't rely on what that string contains. I only need it to be the shared money format. So I'll use `.WithFormat(DevExpress.Utils.FormatType.Numeric, ...)` on all nine columns, not a new local price formatter. A local formatter would just bring back the per-cell text conversion in a different place.

The date column keeps its delegate form. Changing it to the grid's own date format type would mean touching the overload that sets the sort order and sort index, and I'd rather leave that alone. Switching the body to the framework's `ToShortDateString()` removes the dependency and gives a culture-aware short date. The displayed pattern may differ from what the old helper produced if that helper used a fixed layout. That is acceptable, but someone should look at it on a non-default culture. If the bound property is nullable, the delegate's signature probably needs checking so a null date doesn't throw.

Because the format now lives in the column, sorting, filtering and export should see decimal values rather than preformatted strings. That's an improvement, but it still needs a check: any code that reads the display text of these cells and parses it back as a price might now see a different layout. The columns are read-only, so editing and validation on these cells don't come into it. The `ImportedPaymentIdentifier` column and anything after it stay untouched.

A test should bind a row with known decimal amounts, including zero, a negative value and a value with more than two decimals. It should confirm that each of the nine columns shows the value formatted through the resource format, and that sorting a money column orders rows numerically, not alphabetically. For the date column, it should assert the shown text equals `ToShortDateString()` under a fixed test culture, and that rows still start sorted by date descending.